The test project repeats the same setup plumbing in many test classes. Each one builds its own temporary folders with GUID names, starts a Python FTP, HTTP or SMTP server and polls the port until it answers, and sets the VV server connection string by hand. In LibUserTests this shows up in the FTP update test and in the VV registration setup, and the class comment still refers to a separate "ftp" collection that no longer exists. I want these tests to use the project's shared test helpers, so the setup lives in one place and behaves the same everywhere. The tests should check exactly what they check today.

At present `UpdateFileMeFetchesMissingAndChangedFiles` does its own setup. It combines the temp path with a GUID for two folders and creates the local folder itself. It launches `/usr/bin/python3 -m pyftpdlib` with stderr redirected, and then polls `127.0.0.1:21` up to 50 times, sleeping 200 ms after each `SocketException`. That polling loop is the only reason the file imports `System.Net.Sockets`. `NewVVReg` also writes `VVConnectionString` through `clsTConfig` with a `MariaDbConnString("vvserver", "shopnet.example")` call. The header comment says clsTUpdate's FTP server sits in collection "ftp", but the class is marked `<Collection("biz")>`.

The shared TestEnv module now has `NewDir` and `StartServer`. `NewDir` creates a GUID-named folder under the temp path. `StartServer` starts python3 with the given arguments, redirects and reads stderr, and waits on the port with the same 50 × 200 ms loop. So I can replace the inline code with those two calls and drop the Sockets import. `NewDir` already creates the folder, so the explicit `Directory.CreateDirectory(strHere)` goes away. The served folder's "down" subfolder still has to be created here. For the VV connection I call `SetVVConnection()` from BizFixture instead of writing the config key myself. I still need to confirm it sets the same `VVConnectionString` value, especially the "shopnet.example" host argument, because if the value differs clsTVVReg may behave differently.

One thing stays the same on purpose. `StartServer`, like the old loop, returns after the 50 tries whether or not the port ever opened. The test will still fail later, at the FTP step, if pyftpdlib never comes up. That is acceptable because the behaviour matches today's. The process handle is still returned, so the existing Finally block can kill it and restore `Environment.CurrentDirectory`. I also fix the comment to say the FTP test runs in "biz" with the other tests that serve on fixed ports, since port 21 must not be bound by two tests in parallel.

The test's assertions stay untouched. A missing SPOS.rar is fetched, a same-size file is left alone, and a file whose size differs is replaced. The test passing unchanged after the refactor is the check that the helpers behave like the code they replace.